In the settings, if a user turns off bank (CNAB) return-file sync and turns on NF-e sync in the same save, the folders being watched do not end up correct. Afterwards only the NF-e folder should be watched, at the configured NF-e path, and the bank folder should no longer be watched. Otherwise NF-e files go unsynced while returns are still picked up.

The main window rebuilds the client's watched folders in the private method AtualizaPastasSincronizadas. It reads the SincronizarBancos and SincronizarNfe settings together with PastaBancos and PastaNfe. My guess is that the method handles each toggle separately, so a save that turns one off and the other on at once goes wrong. The bank entry may stay in PastasMonitoradas, or the NF-e entry may never be added. I still need to check how the method compares the old list against the new settings. The fix belongs there. The single toggle cases already seem to work, so I don't want to add a special case for this one. After the fix, the final list should follow only the current settings.

To pin this down I want a test in the existing sync test class. It reuses MensageiroTests.Conecta and TelaDeTeste.JanelaPrincipal. Before the call, it sets PastaBancos and PastaNfe to throwaway paths, turns SincronizarBancos off and SincronizarNfe on, and puts one Bancos PastaMonitorada for .RET files on the client. It assigns Module1.Mensageiro, then calls the method through reflection with BindingFlags.Instance and NonPublic. It asserts that the only remaining entry has type Xml and that its PastaServidor is the NF-e path. My.Settings is shared between tests, so a Finally block puts back the two flags, clears Module1.Mensageiro and disconnects the client.